When several device descriptions are available for the same device, callers have no shared way to pick the newest one. Each site would have to compare version strings by hand, which risks inconsistent or wrong choices. Project creation needs to reliably select the highest-version description.

In the CodeBase namespace, the helper already has a private ParseVersion that turns a version string into a System.Version and falls back to 0.0 when parsing fails. It also has lookup logic that filters descriptions by identification and an optional module id, compared case-insensitively. What it lacks is a public way to choose, from a set of descriptions, the one with the highest DeviceIdentification.Version. Plain string ordering would be wrong, since "10.0" sorts before "9.0". So I am adding a public static method that takes an IEnumerable of IDeviceDescription, orders it descending by ParseVersion, and returns FirstOrDefault. That reuses the existing parsing and its fallback instead of duplicating it.

There are edge cases. An empty sequence yields null. Unparseable versions rank as 0.0, below any valid version above 0.0. Ties keep the first in input order, because OrderByDescending is stable. A null DeviceIdentification on a description would throw, and I still need to check whether that can happen. On the caller side, the project-creation code gets a DeviceHelper alias to CodeBase.DeviceHelper and a Strings alias. A Guids reference is fully qualified as CodeBase.Guids, probably to avoid name clashes. Tests should pin down numeric ordering over string ordering, the null result for empty input, and the ranking of malformed versions.